The test for the list's full-path and delete commands proves too little. It checks only how many entries remain after deleting, so removing the wrong entry would still pass. All three archives also sit in the same long folder. The test should confirm that the selected deep path is shown, and that deleting removes exactly the selected entry and leaves the others in order.

Right now ListMenusShowTheFullPathAndDeleteEntries copies plain.rar, secret.rar and multi.part1.rar into one folder with an 80-character name. It selects index 0 and checks that Ctrl+P, the "vollständigerPfad" menu item and a double-click each report archives[0]. After Delete and the "löschen" item, it only asserts counts of 2 and 1. A handler that removes the last entry instead of the selected one would pass. I want only plain.rar in the long folder and the other two in the temp directory itself. The path shown for the selection then stands apart from its neighbours, and I can compare the list to exact arrays: the two short archives after the first delete, and only archives[1] after the second. ListEntries probably gives back full paths, since it has to compare equal to the copied paths. The later Drop(form, archives) now re-adds two files instead of three. That is fine, because "alle Einträge löschen" must empty the list either way.

The base class also needs a fix. Answer creates a WinForms timer for each expected dialog and never disposes it. A timer that is never used can fire later and answer some other test's dialog. I make Answer and AnswerMessageBox instance methods, keep each timer in a list, and dispose them in Dispose.